Rotating a video blocks the calling thread, which is usually the MAUI UI thread, because the metadata-only rotation attempt runs synchronously before any background work starts. The orientation-metadata check can also hang if the external tool writes a lot to stderr. Rotation should stay responsive, and the orientation check should not stall.

In the rotate method, `TryRotateByMetadata` runs directly on the caller's thread. Only the fallback transpose path is wrapped in `Task.Run(..., ct)`. A method that returns a Task but does heavy or process-bound work before its first await or Task.Run freezes the UI. I'll move the whole body, metadata attempt included, into an outer `Task.Run` with the same `ct`. Both branches return something: `metaResult` directly, and the inner `Task.Run` task in the fallback case. I expect the outer `Task.Run` to unwrap the inner task so callers still get a plain `Task<string>`, but I need to confirm the compiler picks that overload. I'm leaving the inner `Task.Run` alone to keep the change small.

In `HasOrientationMetadata`, stdout is read to the end before stderr is touched. If the child process fills the stderr pipe buffer, it blocks writing, stdout never closes, and we deadlock before `WaitForExit(5000)` can act. Starting `ReadToEndAsync` on stderr before reading stdout drains both pipes at once. A test should have a process write a lot to stderr and check that the call returns. A second test should check that rotate returns to the caller without running the metadata attempt on the caller's thread.